The combined center of mass computed across section polygons comes out wrong whenever there is more than one section, because later sections are weighted by the running total instead of their own area. The bounding box should also be built from the polygons just computed. Centroid placement must be correct.

Inside the loop over section items, each polygon's area is added to totalArea. But totalAreaWithDecidedDirection then gets the whole running totalArea added instead of just this area, and each local centroid is multiplied by totalArea as well. With a single section this makes no difference. With several, earlier areas are counted again and again, so later sections get far too much weight and the divisor grows wrongly too. The weighted mean should be the sum of centroid times area over the sum of areas, so I use area in all three places. I leave the existing comment about zero section items giving NaN as it is.

The bounding-box loop goes over SectionPolygons, the property, rather than the local sectionPolygons dictionary that was just filled. Whether the property has already been assigned by that point still needs a look. Iterating the local dictionary removes that ordering dependency. A test should check that two unequal rectangles give the area-weighted centroid, and that the bounding box covers the points of every section.